The shortage report's main query ignores the sub-level internal filter. Only the top-level internal filter and the sub-main string reach the inner selection. Users who narrow by sub-level criteria still get unfiltered rows, so the report overstates shortages. The sub-level filter should be honoured there.

The SQL is built by concatenating fragments read from ResourceStringTable. At the fragment read with 1953593, the code appends tcInternalfilter and then lcSubmainstring, and stops there. The sub-level internal filter, lcSubinternalfilter, is probably built earlier in this method, but it never gets into this clause. Any restriction the user sets at that level is dropped, and the inner selection returns more rows than it should. The simplest fix that keeps the existing structure is to append lcSubinternalfilter directly after lcSubmainstring. That keeps it in the same WHERE context as the other two filters, before the next fragment (1953690) starts.

I need to confirm that lcSubinternalfilter is either empty or begins with its own connector such as " AND ", as the other filter strings probably do. Otherwise the SQL comes out malformed. A test should run the report with and without a sub-level filter. It should check that the filtered run returns only matching rows, and that the unfiltered run gives the same results as before.